Many Ebx classes compute GetHashCode with the FNV offset basis (2166136261, sometimes written as -2128831035) and the prime 16777619 written out as bare numbers in every file. These magic numbers make the hashing hard to read and easy to mistype. They should be defined once and shared, with every hash value staying exactly as it is now.

Most GetHashCode methods in these Ebx classes start from (int)2166136261 inside an unchecked block. For every field it multiplies by 16777619 and XORs in that field's GetHashCode. Some files instead write the seed as -2128831035 in a nested one-line expression. That is the same 32-bit value as the cast, just spelled differently. The method in this file mixes Lods, WrapName, SubsetId, MaxValrono, MinValrono and WrapNameHash in that order.

I want one shared holder, FNV1Hash, with Init and Prime as int constants. Every site then reads the same way, whichever spelling it used before. Init must be the int form of the offset basis so existing hashes do not change. The unchecked blocks stay so the multiply can still wrap. Field order stays the same, because reordering would change every hash. I also need to find any other files that still use the literals. A test should check that hashes computed with the shared constants match the old literal results for sample objects.